When the requested project number is not found in the project list, the project filter throws an ArgumentNullException and the request fails. Instead it should return an empty result, so that searching for a project that is missing from the list no longer crashes.

Right now the code looks up the PROJECT_NO_PATH of the first row in pjBukenList whose PROJECT_NO matches searchJoken.ProjectNo, using FirstOrDefault. If no row matches, projectNoPath is null. The next filter keeps rows whose path starts with projectNoPath and whose SHIBORIKOMI_FLG is true. It already skips rows whose own path is null, but it still calls StartsWith(null) on the first non-null path it reaches. That throws ArgumentNullException. The comment even says the requested project must be present, which is a precondition callers can't be relied on to meet.

I'll put a projectNoPath != null check at the front of the Where predicate. A missing project then yields an empty array instead of an exception. I could return early before the filter, but keeping the guard inside the predicate leaves the shape of the branch alone and still produces an array. The comment needs updating to describe the new behaviour.

A test should pin down three cases. An unknown ProjectNo returns an empty pjBukenInf without throwing. A known ProjectNo still returns its descendants that have the flag set. A matching row whose PROJECT_NO_PATH is null also gives an empty result. How callers handle an empty pjBukenInf still needs a look.